Under concurrent load, requests sent through the MQ service sometimes time out even though their replies arrive. When it happens, every request in flight fails together. Many simultaneous requests should all be answered reliably, without tuning thread-pool minimums in the test host to make it pass.

Right now the receive handler calls response.AddMessage(message) first and only then receiver.Accept(message). The comment says the order was chosen so the waiting thread can move on as soon as it has its messages. The trouble is that once the response holds its expected messages, the waiting caller disposes them. Accept can then run on a message that is already disposed. The test comment says this drops the connection, and every request in flight times out with it. That matches the failures. Raising thread-pool minimums in SharedHost only narrowed the race, so I'll take ThreadPool.SetMinThreads out rather than keep a workaround that hides it.

The fix is to accept the message before handing it to the response. After that, disposal can no longer beat settlement. I'll rewrite the comment to state that order, because the old one argued for the reverse. The debug and trace logging after AddMessage still reads message.Properties, and the waiter may already have disposed the message by then. That probably still needs a look. To pin this down, a test should fire many concurrent SendAsync calls, such as 400 with a 10-second timeout, and assert that every reply Succeeded.